When the raw result step fails, the result processor still reports the file as processed successfully. It can also reuse recording details left from an earlier result. Processing should stop and report failure so the file is kept as a failed result, and each result should carry only its own recording details.

Today the parser keeps recordingFileName, created, recordingGuid and chunkCount as instance fields. ExecTRawResult fills them, and RawResultBinaryUpload2DB reads them. The fields are never reset, so when a later result lacks a column, its upload quietly uses values from an earlier file. The doc comment even describes this as expected. Separately, ExecTRawResult handles its own failures and leaves ci.CurrentlyProcessedFile.RawResult unset. The caller ignores that and goes on to report success.

I will clear the four fields right after the "Processing task raw result" debug log, past the early return, so each raw result step starts empty. Resetting there and not in the constructor matters because the same instance is reused across calls. After ExecTRawResult returns, I check RawResult for null and return false. The sibling processors get the same check, and their comments need updating too. Tests should cover two things: a second result without recording columns must not inherit the first result's values, and a failing raw result step must make Process return false.